The date box control does not raise its own change and key events. Code that listens for EditValueChanged or KeyUp on the date box hears nothing when its value or text changes. A date typed into the labelled date edit is also not kept as its value after focus leaves the box. Both should work, so that forms can react to date entry and keep a typed date.

The date box's InitializeComponent suspends layout, creates the components container, resumes layout and performs layout, and does nothing else. None of its handlers (txtValue_EditValueChanged, _KeyDown, _KeyUp, _PreviewKeyDown, _Validated) are attached to the control's own events. Setting EditValueDate therefore never reaches the code that raises EditValueChanged, and a key release never reaches the code that forwards KeyUp. Because _Validated is never wired, a typed date is probably never parsed back into the value, and the labelled wrapper's EditValueDate stays at its old value. I plan to hook these handlers in InitializeComponent. KeyUp goes on base.KeyUp, since the class probably hides KeyUp with its own event, and attaching there avoids a loop.

The test sets EditValueDate and expects at least one change. It is lenient about the count because TextChanged may fire more than once. It invokes the protected OnKeyUp by reflection and expects exactly one KeyUp, which catches a double or missing forward. It then types "01/02/2025" into dtmValue, invokes OnValidated, and expects 1 February 2025, which fixes day-first parsing.